The soundtrack screen's tests cover the main flows (moving through the list, playback, opening and closing it) but not its edges. Nothing checks that moving up from the first track wraps to the last, or that scrolling keeps the visible rows in place. Nothing checks that skip stops at the list's ends and does nothing while the list is hidden, that volume stays between 0 and 1 and a volume step ends mute, or what happens when the last track finishes. I want these edge behaviours covered by tests so that regressions in them are caught.

This test file currently holds only the check that the play-time viewer formats seconds into the shown text. The broader soundtrack behaviour lives in SoundtrackTests. That class exposes helpers for the selected index, the top visible index, the cell ring, the AudioSource and a UI lookup by name, and it exercises the common paths. The edges are where a list that wraps, scrolls a ring of recycled cells and clamps volume is most likely to break, and they have no coverage yet.

I will add the edge cases here and import SoundtrackTests' helpers with a static using, so both files read the same state in the same way. I am not duplicating the helpers, and I am not growing SoundtrackTests with cases that would bury its main-flow story. The numbers follow that class's description: twelve tracks, five shown, a wheel step of one 120 high row. So wrapping up from track 0 should land on selection 11 with top 7, and wrapping back down should return to 0 and 0. For the ring, after each of several wheel amounts in both directions, the cells' sound indices should be exactly Top through Top+4. Each cell should also sit at -(10 + 120 × index) in y. Ending at the wheel total I pick, Top should come back to 0.

Skip needs care at both ends. From the start, skip-next should land on 8 with top 7, keeping the selection off the top edge row, and a second skip-next should change nothing. Moving down three rows and then skipping back should give 3 with top 0. With the list hidden through KeyGuide, skip-next must leave things alone. For volume, six steps right should reach exactly 1. After Mute, eleven steps left should reach exactly 0 and clear mute. For the end of the last track, I select track 11, play it, and run past its length. Playback should be stopped, the selection back at 0 with top 0, the play button showing "SoundPlay", and no cell's play image enabled.

The ring position check depends on the scene builder. Creating UI objects with SetParent(parent, false) keeps the anchored positions the code sets rather than shifting them to hold a world position. That change, the soundtrack scene's construction, and moving the EventSystem under the input canvas are all needed for these tests to run meaningfully. Whether the viewers actually meet every assertion still needs a look once the tests run.